The project-hours model is hard to read because its local names mislead. Several locals are called `readOnly` although they hold grouped lookups. Two methods declare a local dictionary named `ProjectDdl` that hides the class member of the same name. `SaveDayLine` calls its underscore-split pieces `spaceSplit`. `ParseValue` names its lookup key `value`. These names invite mistakes when someone edits the dropdown or save logic. Give each one a name that says what it holds, with no change in behaviour. The same kind of cleanup is wanted across the other model classes.

Today `Get_Project` groups `ProjectHours_AvailableLines_ItemList` by `ProjectenId` into a local called `readOnly`. It then fills the member `ProjectDdl` with one entry per group. The sub-project method filters on `ProjectenId` and groups by `DeelProjectenId`, also into a `readOnly`. The activity method filters on both ids and groups by `ActiviteitenId`, again into a `readOnly`. Those two methods each declare a local `Dictionary<string, string> ProjectDdl`, fill it from the groups and return it. None of these collections is read-only in any sense. They are plain lists of groupings, so the name tells a reader nothing.

The local `ProjectDdl` worries me most. Inside the sub-project and activity methods it shadows the member that `Get_Project` assigns. A reader can easily think those methods overwrite the project dropdown, when they only build and return a new dictionary. Someone editing them could also delete the `Dictionary<string, string>` declaration, thinking it redundant. That would silently start writing into the member. I'll rename the locals to `subProjectDdl` and `activityDdl`, so the member name appears only where the member is meant. The grouping locals become `projectGroups`, `subProjectGroups` and `activityGroups`, which match the key each one groups by.

`SaveDayLine` splits its input on '|' into `split` and splits each piece on '_' into `spaceSplit`. Nothing there splits on a space. I'll call the outer result `entries` and the inner one `fields`. The record id still comes from `Skip(1).First()`, a record id of -1 is still skipped with `continue`, and the value still goes through `ParseDoubleValue` on `Skip(1).Last()`. Only the names move. In `ParseValue`, the second parameter is lower-cased and compared against each `Key`, so it is a key, not a value. Having `value` next to `.Value` in the same expressions makes the lookup hard to follow. I'll rename the parameter to `key`. The method still returns -1 when the list is null, the key is absent or the value is empty, and it still converts the value with `Convert.ToInt64` otherwise.

I could also restructure these methods. The three dropdown builders share one shape and could become one helper, and `ParseValue` looks up the same entry three times. I'm deliberately not doing that here. Folding logic together or changing the lookup would turn a safe rename into a behaviour change that needs separate review. Keeping this purely to naming leaves every expression and control path as it is, so the change is easy to check by reading.

A renamed parameter matters to any caller that passes it by name. So I still need to search for calls to `ParseValue` that use `value:` as a named argument. It is private, so any such calls would be in this class. Calls that pass it by position are unaffected. The same cleanup goes through the sibling models: vague locals such as `permiss`, `item`, `baseModel` and `orderbynaam` get descriptive names, and the misspelled `employeId` constructor parameter in the project-hours models becomes `employeeId`. Those are local to each method too, though that constructor parameter needs the same named-argument check.

Because the intended behaviour is identical, a test should pin down outputs, not structure. `Get_Project` should yield one entry per `ProjectenId`, keyed by name with the id as value. After the sub-project and activity calls, their returned dictionaries should hold the filtered groups, and the member `ProjectDdl` should be unchanged by them. That guards the shadowing point directly. For `SaveDayLine`, an entry whose record id is -1 should be skipped and others parsed. `ParseValue` should match keys case-insensitively and return -1 for a null list, a missing key or an empty value.